When a selection covers a cell that spans several rows, the cells processed after it come out wrong. They are picked from a lower row of the table instead of the row being walked. Selections over row-spanning cells should pick up exactly the cells the user covered.

While collecting the cells covered by a spanned cell, the inner loop over `rs` runs from `startRowIndex + i` to the end of the span. It fetches each row from `rowsCollection` and assigns it to `currentRow`. It then reads `currentRow[s]` to fill `selectedElementsCollection2`. `currentRow` is probably the variable the enclosing loops use for the row currently being walked. Reusing it leaves it pointing at the last spanned row once the inner loop ends. Any later lookups by `j` in the same outer pass would then read from the wrong row.

The fix is to load each spanned row into its own local, `spannedRow`, and read the cells from that. `currentRow` then stays untouched. I prefer this to saving and restoring `currentRow` around the loop, because a fresh local makes the lifetime obvious and nothing else needs to change. The existing `rs < rowsCollection.Count` guard and the null check on each cell stay the same. A test should select a range where a rowspan cell sits before other cells in the same row. It should then assert that those later cells come from the original row and not the spanned one.